The compass update code reads awkwardly. The needle is rotated through a redundant `.transform` lookup. One local is capitalised like a property, unlike other locals. `degree` is set to zero and then immediately overwritten. I want this stretch tidied to normal C# and Unity style so it is easier to read and maintain, with the compass and needle behaving exactly as they do now.

Each update, the script turns `needleDirection` to the negated bearing toward the fixed target coordinates. Once the gyro stage is active, it eases the dial angle toward `Input.compass.magneticHeading` using `Mathf.LerpAngle` with a factor of 0.01. `needleDirection` is probably already a Transform, since `compassBody.eulerAngles` is read the same way. If so, `needleDirection.transform` just returns the same object, and I can set `localRotation` on it directly. The `Heading` local breaks the lower-camel-case convention for locals, so I am renaming it to `heading`. `float degree = 0;` followed by an assignment is dead initialisation, so I will declare `degree` where it gets its value.

This is purely cosmetic. The Euler angles, the negation, the lerp arguments and the later handling of multiples of 90 all stay as they are. The one thing I need to confirm is the declared type of `needleDirection`. If it is a GameObject or some other component, dropping `.transform` will not compile. The renamed `heading` must be replaced at its use in the lerp, and probably needs checking further down the method too. A quick check should show the needle pointing the same way and the dial smoothing at the same rate as before.